In the chart's curve-fitting code, several protected methods take an integer parameter called `flag`. That name is misleading. In the fit dispatcher and the statistic/fit entry point, the value selects one of the FFT operation modes (line, exponential, Gaussian, the polynomial fits, differential or integral statistic). In the Gaussian non-linear fit, it picks between the three- and four-parameter model. Readers expect a flag to be a boolean toggle. Please give these parameters names that say what they select. Behaviour must not change, and every existing caller must keep working.

Today `applyStatisticOrFit(int flag)` checks that `flag` lies in range. It returns -1 if the value is above `AcopConst.FFT_POLYNORM_QUARTIC_FIT` or at or below `AcopConst.FFT_RI_INVERSE`. It then branches on the value: the fit constants go to `curveFit`, and `FFT_DIFFER_STATISTIC` / `FFT_INTEGRAL_STATISTIC` go to the statistic path. It also stores the value in `curveFitResults[0]`. `curveFit(..., int flag, ...)` compares the same parameter against the same family of constants to choose the polyfit degree, or to take a log first. `gaussianNonLinearFit(..., int flag, ...)` only tests `flag == 1`, to decide whether `dims` is 4 (with a constant offset in `fitParameter[3]`) or 3 and which residual to compute. None of these is a flag in the usual sense. Two carry an FFT operation selector and one carries a model variant, so the name hides what the code does.

The fix is a pure rename of each parameter and all its uses inside each method body. In `curveFit` and `applyStatisticOrFit` I'll call it `fftMode`, because the values compared against it are all `AcopConst.FFT_*` constants. The obvious shorter name, `mode`, won't work in `applyStatisticOrFit`. That method already declares a local `int mode = 0;`, and reusing the name would fail to compile. There is also a local `updown_flag` in the statistic branch. It is a genuine 0/1 indicator, so it keeps its name. In `gaussianNonLinearFit` the value is just a model switch, so plain `mode` reads well there. I still need to confirm that nothing else in that body already uses `mode`.

I'm not changing the type to an enum or a bool. Doing so would alter method signatures and force edits at every call site. The constants live in `AcopConst` as ints and are also stored into a `double[]` (`curveFitResults[0]`), so an enum would bring casts and risk. A rename keeps the signatures binary- and source-compatible for positional callers. Because the methods are protected and not virtual, no override has to be updated in step.

Every occurrence inside each method must be renamed. That means the range guard, the `curveFitResults[0]` assignment, the argument passed into `curveFit`, every branch in the fit dispatch (line, exponential, Gaussian, quadratic, cubic), the statistic branch condition, and the integral accumulation check. It also covers both `== 1` checks in the Gaussian fit: the one that sets `dims`, and the one inside the loop that chooses between the four-term and three-term residual. Missing any of these would either fail to compile or, worse, pick up a field or other symbol named `flag` if one exists. I should search the class for such a member to be sure no leftover reference silently binds to it.

Outside these methods, C# allows named arguments. A caller written as `curveFit(..., flag: x, ...)` or similar would break, and so would one in a derived class. I'll search the project for `flag:` at the call sites of these three methods. Positional calls need no change. Comments and any documentation that mention the parameter should be updated too.

For testing, the point is that nothing changes. The project must compile. Running each fit mode and both statistic modes on fixed input data should give the same `y` output and the same `curveFitResults` contents as before. That includes mode 1 versus other values in the Gaussian fit, and the -1 return for values outside the accepted range at both ends.